When a volume bin that an assignment scheme uses is edited, the network-level output is cleared, but each affected scheme keeps its own stale outputs. Nothing tells scheme observers that the scheme's output situation has changed. Edits to a volume bin should invalidate the outputs of every scheme that uses it and notify listeners, so no outdated results stay visible.

Today the control walks every assignment scheme of every sorted network, keeps those whose VolumeBin is the edited AssignVolumeBin and whose network is output-data compatible, and calls RemoveOutput(true, true) on the network. That clears network-wide output, once per matching scheme, but the scheme's own outputs are never touched. On submit, the same traversal without the compatibility filter only calls NotifyChangesSubmitted(false) on each matching scheme, so anything bound to the scheme's outputs is never told they changed. I want to keep the network call and, in the same loop, also remove that scheme's outputs through a network method taking the scheme. That method and a scheme-level notification for changed outputs probably have to be added or checked in the network and scheme classes.

I keep the duplicate network removal per scheme as it is. The comment should say that each matching scheme also loses its own outputs. A test should edit a bin used by two schemes in one network and check that both schemes' outputs are gone. It should also check that a scheme in an incompatible network keeps its outputs, and that the output-changed notification fires for every scheme using the bin before the submitted notification.